The C# binding for the CYROVIAParser Java class fails at runtime. Reading or writing the AsbMode property, or calling RegisterCallback or RegisterNativeCallback, throws because the JNI method lookup does not find a matching Java method. The Metadata.xml references for these members point at the Java methods getAsbMode, setAsbMode, registerCallback and registerNativeCallback, but the binding asks the JVM for methods whose names start with a capital letter. These calls need to reach the real Java methods, so that apps can use ASB mode and register parser callbacks from C#.

Right now the AsbMode getter and setter, RegisterCallback and RegisterNativeCallback each build their JNI member id from a PascalCase name: "GetAsbMode.()Z", "SetAsbMode.(Z)V", "RegisterCallback.(...)V" and "RegisterNativeCallback.()V". The same names appear as the first argument of their [Register] attributes. The Metadata.xml comment above each member names the real Java methods in lowerCamelCase, for example method[@name='getAsbMode'] and method[@name='registerCallback']. The comment inside the getter says it too: the __id key is "<Java method name>.<JNI signature>", and both parts must match the Java method exactly or the lookup fails at the first call.

So the cause is plain. Java method names are case-sensitive, and the C# naming convention leaked into the Java-facing strings. Invoking through _members.InstanceMethods resolves the method by the exact name in __id, finds nothing, and fails. The signatures themselves, "()Z", "(Z)V", "()V" and the CallBackFunc one, agree with the parameter types in the metadata paths, so they can stay as they are.

I will change only the Java-facing strings to lowerCamelCase: the first argument of each [Register] and the name part of each __id. The comment that uses "SetAsbMode.(Z)V" as its example should become "setAsbMode.(Z)V" as well, so it does not teach the same mistake again. The C# names AsbMode, RegisterCallback and RegisterNativeCallback stay PascalCase because they are the public API. The connector names, such as GetGetAsbModeHandler and GetRegisterCallback_..._Handler, also stay. They name C# members used for override registration, so renaming them would only break the link to their handler methods. I could try to fix this through metadata renames instead, but metadata only controls the managed names. The Java name and the managed name are separate, so the right fix is in the Register and __id strings.

Edge cases: the [Register] name matters for subclasses that override these virtual members, since Java-callable wrapper generation uses it to emit the Java override. With the wrong casing, a managed override would produce a Java method that never overrides anything. Fixing the casing repairs both the call path and the override path. The getter and setter must change together, because one left as it is would still throw. The __id string and the [Register] name must also agree for each member.

Other members in the class probably follow the same pattern and still need a look. I have no evidence here that they are wrong, so I will check each [Register] name against its metadata path rather than assume. Any Java callback type or interface binding for CallBackFunc could have the same issue and also deserves a check.

A test should construct a CYROVIAParser on a device or emulator, set AsbMode to true, and read it back as true without an exception. It should then call RegisterCallback with a managed ICallBackFunc implementation and call RegisterNativeCallback, confirming neither throws a missing-method error. A reflection-based check could also assert that every [Register] name on the class starts with a lowercase letter and matches the name part of its __id.